The UI test classes each carry their own copies of the same small helpers. There is the path of the global message-tip dialog, a "read the text of a Text object" one-liner, a "is this object active in the hierarchy" check, and in the account tests the wait, dialog-OK and login-flow steps. The copies drift apart in name and shape: HomeTests has `On`, AudioTests has `Active`, and AccountTests has its own `Says` and `Wait`. I want these steps defined once and shared by every test class, so the tests read the same way, fixes land in one place, and new test classes can reuse them.

Today HomeTests declares its own `Tip` constant next to `Home`, `Ar` and `Ener`. It also has a private `On(app, path)` that returns `activeInHierarchy`. Several assertions spell out `app.Object(...).GetComponent<Text>().text` inline: the star value, the two download tip messages and the pay-choice `starValue`. AudioTests has the same `Tip` string, an `Active` helper that is identical to `On`, and the same inline text reads. AccountTests holds `Says`, `Wait`, `Ok`, `ToMainScene` and `LogIn` as private statics. None of this is specific to any one class. It just got copied wherever it was needed.

My plan is one shared static class of steps, pulled in with a `global using static`. That way every test file calls `Tip`, `Text`, `On`, `Wait` and the rest unqualified, with no using line per file. It keeps the call sites almost unchanged. A base class would also work, but it forces inheritance on test classes that may not want it, and xUnit classes are otherwise plain. Passing a helper object around would clutter every call.

In HomeTests I drop `Tip` from the const line and delete the local `On`, because both now come from the shared class under the same names. If a local copy stayed, it would shadow the shared one and keep the duplication alive. I also rewrite the inline text reads to `Text(app, path)`. The `bubble` Image lookup stays as it is, since it reads `fillAmount` rather than text. One detail matters. The old `Says` checked `activeSelf` and the text with `&&`. The shared version goes through a `TipText` that returns null when the tip is hidden. That keeps the same meaning for any non-null expected text.

The other test classes need the same cleanup: AudioTests renames `Active` to `On`, and AccountTests loses its private copies. Anything else defining `Tip`, `On` or `Text` locally probably needs a look too, because a local `Text` method could clash with the `UnityEngine.UI.Text` type name. Behaviour should not change at all. The existing home, download, pay and audio tests passing unchanged is the check that the shared helpers match the ones they replace.